This file no longer compiles after the surrounding refactor. `InstanceRunner` is no longer found under its bare name here, and `ObjectId.IsValid` is now a method rather than a property. The calls that open local and temporary files and the optional-content validity check should build and behave as before.

Three call sites in this file depend on the old shapes. When a save was not made to the cloud and a target module is set, the file is opened through `InstanceRunner.Runner.OpenLocalFile`. When there is already a document, a temporary file is opened through `OpenTemporaryFile`. The optional-content check returns `validItem!.Id.IsValid` as a property. In the wider refactor, `InstanceRunner` probably needs to be written as `MiraLor.InstanceRunner`. The reason is unclear; it may be that a `PDFCommon` type now shadows or conflicts with the bare name. Other views in the same change also reach into `MiraLor`, as with `MiraLor.ContextPopupService`. Validity on `ObjectId` appears to be a method now.

My plan is to fully qualify both `Runner` calls and add the parentheses to `IsValid()`. I will not add a using alias. An alias could collide with whatever now shares the name. Behaviour should not change: the same runner methods are called under the same conditions. What still needs a look is whether `IsValid()` keeps the same meaning as the old property for invalid ids. A test should confirm that an optional-content item with `ObjectId.InvalidObjectId` is rejected and that a valid one is accepted.